The tag constants that the report XML parser dispatches on have unclear names such as ess, etx, eud, eue and euk. Code that routes property groups is very hard to read or review. I want these tags to carry descriptive names, used consistently by every element parser, so the parsing logic is understandable. The routing must behave as it does now.

In this element's parseElement, a tag resolved through XMLTag.getValueOf goes to the base parser when it equals XMLTag.ess. The static switch table TagCaseMap sends etx, eud, eue and euk to cases 1 through 4. Nothing in those names says which block is the common, border, hyperlink or font group, or that ess is a property formula. I plan to rename the enum constants themselves rather than add comments or aliases. That fixes every caller at once, and a bare rename cannot leave a stale reference compiling.

The tables key on ordinal(), so the case numbers stay right whatever position each constant has in XMLTag. Because name() is the element name written in the file, the rename probably also changes the element names read and written. Whether existing report content still resolves through getValueOf needs a look. Subreport, FieldElement and the other element parsers need the same update. A test should parse each of the four groups plus a nested PropertyFormula and check that each reaches the expected handler.